Talking to a guild NPC does nothing today. The guild master, guardian keeper and dedicated-map guide should each open their menu when tapped, and the NPC interaction should last until that window closes. Without this, players have no field entry point for founding guilds, guardians or guild maps.

ExecFunction switches on element.npcType, and today every type falls through to default, which yields break right away. So a guild NPC ends its interaction at once and no guild menu opens. The guild NPC types are being defined, with GUILD as 20, GUILD_GUARDIAN as 21 and GUILD_DEDICATED_MAP as 22, so they need cases here. For each case I create its window: GuildManager's GuildNpcMenuCreate, GuildGuardianWindow.Create with a no-op callback, and GuildDedicatedMapMenu.Create with the NPC's first shopNoS entry. That last one assumes shopNoS is not empty for these NPCs.

The interaction has to stay open until the window does, because the caller probably restores the main UI afterwards. A small WhileOpen coroutine polls until the GameObject is destroyed (Unity's null check), and all three cases share it. I chose that over per-window close callbacks, because GuildNpcMenuCreate returns only a GameObject. A test should found a guild at the NPC and check that the menu closes and MainUIVisible comes back true.